The effect-handling code on `Conversation` decides whether to act by comparing enum fields against the bare number zero. It does this for the occurrence setting, the game flags to add or remove, the status-flag spirit and flag, fired and blocking event types, the inventory to transfer from, and the look-at change. Someone reading it has to know which named value each enum puts at zero to understand what "unset" means. These checks should say the named "none", "always" or "undefined" value outright, so the intent is clear and behaviour stays exactly the same.

Right now each conversation effect is gated by checks such as `conversationEffect.addGameFlag != 0`, `fireEvent != 0`, `transferItemFromInventory != 0` and `_changeLookAt != 0`. The end-of-conversation path uses `occurance != 0` to decide whether to call `SavePlayedConversation`, and the `rememberOccurance` branch in the effect loop does the same. All of these rely on the underlying integer of the enum. Nothing tells a reader that zero means "no flag", "no event", "no spirit" or "always plays".

That reliance is the problem. The logic is only correct while the sentinel member sits at zero. If someone reorders an enum or puts a member in front of the sentinel, the meaning changes silently. `GameFlag`, `StatusFlag`, `SpiritType`, `GameEventType`, `ConversationOccurance` and `CharacterLookAt` are all involved. A named comparison states the intent directly: `GameFlag.NONE`, `StatusFlag.NONE`, `SpiritType.NONE`, `GameEventType.NONE`, `ConversationOccurance.ALWAYS` and `CharacterLookAt.UNDEFINED`. I should check each enum's definition to confirm these members exist and really have the value zero. If one of them does not, swapping it in would change behaviour rather than just clarify it. I expect they line up, given how the current checks read, but that is an inference until I look.

I could add helper properties such as `HasAddFlag` to the effect type instead. That would spread the change into another file and add API for what is a readability fix. Inline named comparisons keep the edit confined to this file and change no data layout. Serialized assets store these fields as integers, so keeping the enum values unchanged also means existing ScriptableObject data is read the same way.

A few checks need care. The status-flag checks test two fields, and both must stay: the flag must not be `StatusFlag.NONE` and the spirit must not be `SpiritType.NONE`. The look-at check also has to keep its shape. It is `!_doNotChangeLookAtIfUndefined ||` the undefined test, so when that option is off the look-at is still overwritten, even to undefined. The inventory transfer only tests the source inventory, not `transferItemToInventory`. I am only renaming the comparison, not adding a new guard there. The checks I am not touching stay as they are: the delay branch that fires `START_CONVERSATION_DELAY`.

A test should pin down that behaviour is unchanged. An effect with every field left at its default should do nothing: no flags added or removed, no events fired, no transfer, and no save when occurrence is always. Setting each field on its own should trigger only its branch. A status flag with a spirit but no flag, or a flag but no spirit, should still be skipped. The look-at should update to undefined when `_doNotChangeLookAtIfUndefined` is false and stay put when it is true.